The sound test that walks the game from the main menu to the deck editor and on to the world map switches to the deck editor too early. The deck editor now shows the logged-in user's cards, so it can only be reached after login. The test should wait for the player to be logged in and in the main menu, then still check each state's music.

Right now the test checks that the "MainMenuScene" playlist is playing after the first completed state switch. It then dispatches SwitchToState(DeckEditor) straight away and waits for the completion count to reach 2. Deck editor state modules are probably now created for real, with a DeckEditorSceneModule that reads the user's deck and binder. Entering the editor before login is finished would then race against or fail on missing user data. Faking the login in the test would hide the real flow the other tests follow, so I would rather let the game finish its own way into the main menu.

So after the first playlist checks, I wait for a second StateSwitchComplete. I assert that the current state is MainMenu and that the playlist is still "MainMenuScene", so the login step does not restart or change the menu music. Every later wait moves up by one: the deck editor becomes the third completion and the world map the fourth. The deck editor's fade-in and the world map's immediate start stay pinned as they are.